The session, user and trial units of work write audit log entries, but nothing in their types says so, so code that handles "units that log" cannot treat them the same way. They should share one common logging contract, and the stale generic-repository import should go.

Today SessionUnitOfWork derives from EntityFrameworkUnitOfWork and implements only ISessionUnitOfWork. It also imports SyviVia.Interfaces.GenericRepository, which this file probably no longer uses. UserUnitOfWork and TrialUnitOfWork are in the same position. They all take an ILogEntryRepository through the base constructor, yet their types don't mark them as units that log. I want to add ILoggingUnitOfWork from SyviVia.Interfaces as an extra interface on each of them. I'm not folding it into ISessionUnitOfWork, because a separate marker lets the logging concern be found across unrelated units without changing each specific interface.

The class doesn't define the logging members itself, so they probably come from the base class. I still need to check that EntityFrameworkUnitOfWork satisfies the interface. I also need to check whether anything else still refers to the GenericRepository namespace; the symptom unit drops the same import. A test should resolve ISessionUnitOfWork from the registered services and assert that it is assignable to ILoggingUnitOfWork. It should also confirm that saving a session and reading it back still works.